The CORS preflight test only proves that allowed origins work when they are set in code through the options callback. Deployments set them in configuration under Dalnonix:Forms:Service:FormCorsPolicy:AllowOrigins. The test should pin down that origins given there are honoured: a listed origin passes the preflight and any other is rejected.

Right now CorsPreflight_AllowsOnlyListedOrigins builds a FormCorsPolicy in the configure delegate passed to FormsServiceHost.StartAsync. That bypasses configuration binding completely. If AllowOrigins stopped binding from settings, for example because of how the collection property is initialised, the test would still pass. I want the test to supply the origin as a configuration key instead: Dalnonix:Forms:Service:FormCorsPolicy:AllowOrigins:0 set to the site origin. To do that, StartAsync needs an optional dictionary of settings that it adds to the builder's configuration as an in-memory source. The existing configure and environment parameters stay as they are, so other tests keep working.

There is an edge case with the property default. AllowOrigins starts as System.Array.Empty<string>(), which is fixed-size, and the binder may fail or do nothing when it tries to add to it. I'll change the default to a collection expression and check that the binder ends up with a usable collection. I'll also rename the test to say the origins come from configuration. The theory should still pin that "https://site.example" is allowed and "https://other.example" is refused.